The GUI tests for the EJfman form, like those for the other main form and for the ESD register library, have method names that start with short codes such as J1_, J7_, E6_E7_E8_ or L1_. Nothing in the code explains these codes. Two J7_ tests share one code, and one E test carries three. In test runner output and failure reports the codes only add noise in front of names that already describe the behaviour. I want every test named only by what it checks, readable and consistent across the test classes, with no change to what the tests do.

Right now each [Fact] in this class has a name like J1_StartShowsTenEmptyRowsThePortAndTheSpeed or J5_SaveWritesOnlyRowsWithPortIpAndName. The rest of each name already says what the test verifies: the start-up grid, clearing, opening text and XML files, the recent-files drop-down, saving, reading from and writing to the register, middleware unlocking the acq column, and the status label calling Explorer. The J-number adds no information that a reader can use inside the project.

The prefixes are also inconsistent. ToEcrProgramsTheRowsWithinTheSlotCount and ChecksStopTheUploadBeforeAnythingIsSent both carry J7_, so the code is not a unique id. The sibling classes use the same scheme with E and L letters, and one of them uses E6_E7_E8_ on a single test. A numbering that repeats and combines this way reads as grouping that nobody maintains, and it will drift further as tests are added or split. Keeping the codes would mean deciding what they mean and policing them. Dropping them costs nothing, because the descriptive part is already there.

So I strip the prefix from every test in this class and keep the rest of each name as it is. I make the same change in the ESD library tests (the L-prefixed ones) and in the other form's tests (the E-prefixed ones), so all the classes follow one convention. Most names stand on their own once the prefix is gone. The exception is E6_E7_E8_ShowAnErrorWithoutARegister. There the codes were the only thing saying which actions were covered, so I rename it FromToAndDeleteShowAnErrorWithoutARegister. That keeps the meaning in words.

The main edge case is name collisions. Both former J7_ tests must stay distinct after the rename, and they do, because their descriptive parts differ. Within each class, every stripped name still has to be unique. I also need to check that no test depends on alphabetical method order. xUnit probably does not order by name unless a custom orderer is configured, but I should confirm the project sets no orderer that relied on the J/E/L prefixes.

Other places may refer to these names. CI filters, run scripts or docs that select tests by fully qualified name, or that mention a code like "J4", would silently stop matching, so they still need a look. The bodies do not change at all. Process start-up, UI.Call and UI.Answering, Row, Slots, Combo, Click and the Explorer recording on PATH all stay the same. This is purely a naming change.

No new test is needed, because nothing behavioural is being fixed. What the existing suite should show is that discovery finds the same number of tests in each class, that every renamed test still runs and passes as before, and that none was dropped by an accidental duplicate name or a filter that no longer matches. A quick listing of discovered tests before and after is enough to confirm the set is unchanged apart from the names.